The Sdk.Ebx component classes name their base class and asset types through the global namespace, for example global::EcsComponent and global::EnlightenBaseAsset. Those types live in Sdk.Ebx, so the references probably don't resolve. EcsDynamicEnlightenComponent and its siblings need to point at the Sdk.Ebx types so the SDK builds and the reflection metadata is correct.

EcsDynamicEnlightenComponent derives from global::EcsComponent. Its EnlightenData field carries an EbxFieldMetaAttribute with typeof(global::EnlightenBaseAsset). Both references are anchored at the root namespace, but the class itself is declared in Sdk.Ebx, where these types most likely live too. The global:: prefix stops normal lookup through the enclosing namespace, so the compiler looks only at the root. Either nothing is found there, or the wrong type is found. I'm keeping the global:: anchor so the name can't be mistaken for a same-named type in another namespace, and inserting Sdk.Ebx after it. Dropping global:: altogether would be the shorter fix, but it would break the fully-qualified style these files use for base and meta types.

Sibling files have the same issue. The Destruction components, EcsEditorComponentInfoComponent, the other EnlightenData holder, and a FloatCurve field all need the same qualification. In EcsEditorComponentInfoComponent, the initializer's new List<global::EcsEditorComponentInfo> still needs a look, because it must agree with the fixed declared type. A compile of the whole assembly is the real test. I'd also add a reflection check that EcsDynamicEnlightenComponent's base type and the EnlightenData field meta type both resolve inside Sdk.Ebx.